The trade table shows problems when switching instruments and loading history. After changing instrument, the previous instrument can keep sending ticks to the table, because only one of its two tick channels is released. If that instrument was subscribed to both, or its volume mode changed, it keeps feeding rows. Live trades that arrive during a chart-integrated history load are queued and replayed from different threads without protection, which can lose or corrupt entries. A failed history load is swallowed silently, and the clamped end of the loaded range is not recorded. Switching and loading should be reliable and failures visible.

When the instrument changes, the code unsubscribes the old instrument from a single tick channel. It picks Tick3 or Tick2 by reading the old instrument's VolumeHistoryMode at that moment. That only works if the listener was added through exactly one channel and the mode has not changed since. The symbol lookup can probably subscribe the same listener to both channels. In that case one subscription survives, and trades from the abandoned instrument keep reaching the table. The fix is to unsubscribe from both Tick2 and Tick3 unconditionally and keep the mode-based choice only for the new subscription. I still need to confirm that unsubscribing a channel that was never subscribed is harmless. The matching panel in the accounts UI uses QUOTE and PRINT, and it gets the same treatment so both behave alike.

The cachedTrades queue is touched from several threads. The message handler enqueues live trades while IsLoading is set. ProcessCachedTrades drains the queue, and the abort path clears it. A plain Queue is not thread-safe, so Enqueue racing with Dequeue or Clear can drop items or corrupt its internal state. I will lock on cachedTrades around every access. A concurrent queue would not be enough on its own, because the decision to enqueue or to add directly also has to be atomic with the drain. So the IsLoading check and the AddTradeItem call go inside the same lock. That also serialises AddTradeItem between the drain and live delivery, which keeps the order chronological. I need to check that AddTradeItem never waits on a thread that could itself be blocked on this lock. I also need to check how FinishLoading orders clearing IsLoading against the drain, since a trade arriving between the two could still land ahead of queued ones.

The history load wraps the fetch in a bare catch that sets tradeData to null and hides every failure. I will rethrow ThreadAbortException so an aborted load stays an abort and is not treated as an empty result. Any other exception gets logged through Utils.LogException before falling back to null. The accounts panel also gets a null check before response.Count. Here I should make sure the code after the catch handles a null tradeData, because that path is now easier to reach while debugging.

The end of the requested range is clamped to the server's current UTC time when it lies in the future. That clamped value, dt22, is never written back. I will store it in data.EndTicks so later logic probably sees the range that was actually loaded rather than the future end that was requested.

Tests should cover several cases. Switching between instruments that were subscribed on both channels, or whose mode changed after subscribing, must stop all trades from the old instrument. Trades delivered concurrently during a chart-integrated load must all appear exactly once and in order after FinishLoading. An abort during loading must leave an empty queue. A throwing fetch must log the error and leave the table in a defined empty state. A future end time must be recorded as the clamped now.